The test code that checks printed receipts decodes the receipt file the same way in several places, writing out the IBM860 code page and the file read each time. This is repeated noise, and if the encoding ever changes it is easy to miss one copy. One shared way to read a receipt file is wanted, so every test decodes it the same way.

In the sales test that checks a credit sale prints its nota, the assertion builds the text inline by calling Encoding.GetEncoding("IBM860").GetString(File.ReadAllBytes(file)). The same expression appears three times in CetakTests, for the sale receipt, the titip receipt and the printer.txt case that writes "Kasir Dua.prn". The code page is a detail of the receipt format, so it belongs in one place. I'll add a small internal static Read(file) helper in CetakTests, because that class already owns the temp .prn path logic, and point every caller at it. In PenjualanTests that drops the System.Text import, which then has no other use in the file. Behaviour must stay identical. The "No Nota   :" + id + "\n" assertions should still pass unchanged, which shows the decoding matches the old inline calls. While I'm tidying, the FormTests check that calls GetUsaha twice can read it once into a local.